The percentage arithmetic in the history ramp code divides by a hundred written as an explicitly cast integer instead of a decimal literal. It reads awkwardly and suggests a conversion is happening where none is needed. Make these divisions clear and consistent without changing any computed value.

Right now the two places that turn __Reduce1_ and __Reduce2_ into fractions divide the converted decimal by a hundred written as an integer cast to decimal. The result is already correct. Both operands end up as decimal, so the division is decimal division and there is no truncation. The cast is just noise. It makes a reader stop and wonder whether an integer division could sneak in. Using the decimal literal suffix states the type directly and matches how decimal constants are usually written. I am not adding a shared helper or a named constant for the percentage factor. Two occurrences do not justify one, and keeping the expressions inline keeps the ramp comment's worked numbers easy to follow.

Behaviour must stay identical. The comparison against 1 that sets __RInt1_ and the ramp logic when __RInt2_ is positive see exactly the same values as before. A test should feed a list of known length with known reduce percentages and check that __RInt1_, __RInt2_ and the per-position weights are unchanged. The worked example in the comment gives a concrete case to check against.